The `ExpressionOrTextEditor` control has a public static property-changed callback whose name is misspelled with a triple "s" (`ExpresssionTextSetCallBack`). The same misspelling appears in the `ExpressionText` dependency property registration and in a code comment. Because the method is public, the typo leaks into the control's API and makes the callback harder to find by search. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Today `ExpressionTextProperty` is registered with a `PropertyMetadata` that points at `ExpresssionTextSetCallBack`. That callback casts the dependency object to `ExpressionOrTextEditor` and copies the new text into whichever child editor is current. Its doc comment says a null value is ignored. A comment in the setup code beside the one-way-to-source bindings also names this callback as the thing that pushes incoming text back.

The fix is a plain rename to `ExpressionTextSetCallBack`. The rename has to cover three places in this file: the method declaration, the method group passed to `PropertyMetadata`, and that comment. I considered keeping the old name as an obsolete forwarder, but for a private-feeling callback that mostly serves as wiring, that seems like clutter. Still, the method is `public static`, so other code in the project could call it or pass it as a delegate. Other files are not in view here, and I need to search the whole solution, including any XAML or tests, for the triple-s spelling. Every hit gets updated in the same change. Otherwise the build breaks.

The method body, the registration's default of null, and the binding setup all stay as they are, so runtime behaviour should be identical. There is little to test beyond a clean compile. An existing test or a quick check that setting `ExpressionText` still reaches the current child editor, and that a null value still leaves the child's text alone, would confirm that the registration is wired to the renamed method.